The static field on openCamera that tells the Main scene to show the success canvas after a save is called intFlag. That name describes the type, not the meaning. Readers must trace loadImage to learn what it signals. Give it a name that says "a picture was just saved."

Today openCamera.intFlag is a public static int. loadImage sets it to 1 right after SaveImageToGallery and before loading "Main". openCamera's per-frame check then sees the 1 and shows the canvas tagged "test". Scenes that start, such as loadImage, saveCameraPic and displayJewel, reset it to 0, and the JobTests setup resets it to 0 for a fresh app start. The doc comment already explains all of this, but the name hides it. Renaming it to savedFlag makes every write self-explanatory. I'm keeping it an int with the values 0 and 1 rather than changing it to a bool, so this stays a pure rename with no change in behaviour.

Because the field is public static, every reference elsewhere has to be updated: loadImage's reset and its set-to-1, saveCameraPic, displayJewel, and the test fixture. Any other scene scripts that touch it probably need a search too. Existing tests should keep passing unchanged apart from the name. The behaviour to pin down is that the flag reads 0 after setup and 1 after a save.